The Fees Master form (frmFeesMstNEW) still points at the old ZalverioNavigation namespace for its labels, its remarks text box and its navigation event delegates. The rest of the solution is moving to resolve these shared controls and the navigation base form from Liabrary, where the form's own multi-combo already lives. While this form refers to the old namespace it probably stops the Liabrary project from building. I want it to compile against the Liabrary types and to work exactly as before: same controls, same remarks field, and the same insert, delete, save, cancel, view and load hooks firing.

The form sits in namespace Liabrary but opens with a using for ZalverioNavigation. In InitializeComponent it creates lblName and zalverioLabel3 as ZalverioNavigation.ZalverioLabel and TextRemarks as ZalverioNavigation.ZalverioTextBox. cboFeesName, by contrast, is already a Liabrary.ZalverioMultiCombo. The navigation events InsertAfter_Click, DeleteBefore_Click, DeleteAfter_Click, SaveBefore_Click, SaveAfter_Click, CancelBefore_Click and View_Click are wired through ZalverioNavigation.frmNavigation.eventDelegate, and OnLoadNav goes through ZalverioNavigation.frmNavigation.LoadDelegate. So the form depends on that namespace in three ways: the using directive, the control types and the delegate types.

The cause is namespace drift. The label, text box and navigation form are probably meant to resolve from Liabrary now, so every reference to ZalverioNavigation is stale and probably breaks the build. The same cleanup is happening in other files: unused or obsolete usings are being dropped, and Library and Common prefixes are being rewritten to Liabrary.

My plan is to delete the using and qualify the control constructions as Liabrary.ZalverioLabel and Liabrary.ZalverioTextBox. That matches how the designer already writes cboFeesName, so the designer code stays consistent. The delegates become plain frmNavigation.eventDelegate and frmNavigation.LoadDelegate. Because the form is inside namespace Liabrary, those should resolve without a prefix, assuming frmNavigation sits directly in Liabrary, which I still need to confirm. A namespace alias named ZalverioNavigation would avoid touching the call sites, but it would keep a dead name alive and the designer could regenerate against it. Explicit qualification is cleaner. The field declarations for lblName, zalverioLabel3 and TextRemarks elsewhere in this file also need checking so they use the Liabrary types. If they still name ZalverioNavigation types, the assignments will not compile once the using is gone.

There are two edge cases. First, if another type called frmNavigation, ZalverioLabel or ZalverioTextBox is visible through a different using, the short name could become ambiguous or bind to the wrong type, so I need to confirm the Liabrary versions are the only ones in scope. Second, the handler methods must still match the delegate signatures of the Liabrary frmNavigation. If eventDelegate or LoadDelegate changed shape during the move, the handlers will fail to compile. Nothing else in the method needs to change, including the Load handler, the msgInsertAfterSave setting and the child-index ordering.

Other forms built on frmNavigation probably carry the same stale references and should get the same treatment. Those files and the .resx and designer metadata still need a look.

For verification, the project should build with no remaining references to ZalverioNavigation. Opening Fees Master should show both labels, the fees combo and the remarks box. Insert, save, delete, cancel and view should each invoke their existing handlers, and OnLoadNav should run when the form loads.